In the test harness, the fake PlayFab backend keeps its accounts only in static fields. Restarting the program keeps them only because the harness skips that type when it resets statics. This is unlike a real server, whose accounts persist on their own. The accounts should persist across restarts the way a phone's PlayerPrefs persist through a file, so each restart can reset every static uniformly.

Right now the Harness constructor resets PlayFabBackend's statics once. Restart then walks every type in the game and scene assemblies and resets statics for all of them except PlayFabBackend. That exception is the only thing letting PlayFab accounts outlive a simulated program restart. It is fragile: it depends on the backend holding its state in statics and on the harness knowing to skip it. A restart is also not truly a fresh process for that type. PlayerPrefs already solves the same problem by pointing at a file per device in the test folder.

I want the backend to read and write its accounts through a file path. Restart can then reset every type without exception and set PlayFabBackend.FilePath to a shared file in the folder. Unlike PlayerPrefs, the file is named once and not per device, because the server is shared by all devices. The separate constructor reset goes away, since Restart now covers it. A new Harness starts clean only if the folder is fresh or the file is cleared, and the folder handling still needs a look for that. The backend itself needs a static FilePath and must load from and persist to it, probably on each change. A test should show that an account created on one device is still found after Restart, including from another deviceId, and that a new Harness sees no accounts.